Text truncation in the UI crashes when its box is narrower than the ellipsis, which happens, for example, when the box has not been laid out yet. In that case the label should show only the ellipsis instead of throwing.

When the text is wider than its box, the code computes truncateRatio as (screenWidth - ellipsisWidth) / stringWidth. It keeps floor(newText.Length * truncateRatio) characters and then appends "...". If screenWidth is smaller than ellipsisWidth, the ratio is negative. The floor is then negative too, and Substring(0, negative) throws. A box with no layout yet probably has a width of zero or near zero, so the first draw of a label can crash.

The fix is to clamp the kept count at zero with Mathf.Max, so a too-narrow box gives just "...". I also update the comment to say this. I don't add an upper clamp, since this branch only runs when the text doesn't fit, so the ratio should stay below one. The later font shrinking is left as it is. A test should truncate a string into a box narrower than the ellipsis, check that nothing throws, and check that the result is exactly "...". The 13-character example in the comment is worth pinning as well.